Two tests in the bradeRel.Tests class each build their own WinForms Timer to catch a window that opens during the test. One test starts the app's entry point and checks the caption, size, visible controls and menu. The other clicks a menu item and checks the caption of the box that pops up. The poll-find-close logic is copied almost line for line between them. That makes them harder to read, and a fix to one copy can miss the other. I want that shared behaviour written once and both tests to use it, with the same checks and the same outcome as today.

Both tests work the same way. Before calling something that runs a modal message loop, they create a Timer with Interval 200. On each tick it searches Application.OpenForms for the first form other than the test's own form. Once it finds one, it stops the timer, reads what the test needs and closes the window. Closing the window is what ends the loop, so the call to the entry point or to PerformClick can return. Only two things differ between the copies: what opens the window (EntryPoint.Invoke versus menuItem.PerformClick) and what gets read from it.

So I'll pull the shared part into a private helper, OnNewWindow. It takes an Action that opens the window and an Action<Form> that inspects it. The helper owns the timer, the stop, and the Close after the callback runs. Callers just capture into their locals as before. I could have had the helper return the found Form and let each caller read it afterwards. That doesn't work, because the window is closed, and for the startup case probably disposed, before the open action returns. Reading Controls or MainMenuStrip after that point isn't reliable, so the inspection has to happen inside the tick, before Close. I'm also keeping Close inside the helper rather than leaving it to callers. Without it the message loop never ends and the test hangs.

The order has to stay the same: stop the timer first, then look, then close. That way a re-entrant tick can't pick up a half-closed window. The helper compares against the class's form field, just as the inline versions did. It's an instance method so it can reach that field. The `using` block still disposes the timer after open returns. PerformClick fits as a method group for Action, and the EntryPoint lambda discards Invoke's result.

There are no new assertions. The existing ones on caption, size, shown controls, menus and the box caption already pin the behaviour. If they still pass and neither test hangs, the helper preserves what the inline timers did.